When the config file orders transfer disabled, the authorization call throws, but an earlier successful authorization still counts as authenticated. A disable order, or a config file that cannot be read, should leave the interface unauthorized until a later check succeeds.

Inside the `_MUTEX` lock, the method rereads the config file through `CpsConfigFile` on every call. When `transferDisabledProp` is true, it throws `AuthorizationControlException` with `ERROR_MESSAGE_APP_DISABLED` at `ControlInterventionLevel.HOLD`. It never touches `_AUTHENTICATED` on that path, so a success from an earlier call survives the disable order. The existing comment treats this as intended, but it means the order does not take effect on the next authorization. The same holds if reading the file throws.

I could reset the flag just before the throw. That would miss the failed-read case and any other throw added later. Instead I set `_AUTHENTICATED = false` right after taking the lock, so every exit except the success path leaves the state cleared. The old comment goes. Code that reads `_AUTHENTICATED` between calls probably needs a look to confirm it expects this. A test should authorize successfully, then set the disable property and check that the exception is thrown and the state is unauthorized. It should do the same with an unreadable file.